The parameter-catalog API is moving to .NET-style naming: the all-caps `DataType` members and the `typeOfEnum` argument of `ParameterBase` are being replaced across the vision models. The AKAZE detector's static parameter catalog still uses the old names, so it will not compile once the rename lands and it will stay inconsistent with the other detector catalogs. Update this catalog to the new naming so the project builds again. The seven parameters must keep the same names, defaults, bounds, enum types and positions, so the parameter lists shown to users and saved settings do not change.

`ParameterCatalogStatic` extends `ParametersCatalogBase` with seven entries. Two of them, descriptorType and diffusivityType, are enums. They pass a byte-cast default and name their enum type (`AKAZEDescriptorType`, `KAZEDiffusivity`) through `typeOfEnum`. Four are integers declared as `DataType.INT`. threshold is a `DataType.DOUBLE`. The shared `DataType` enum and the `ParameterBase` constructor are being renamed to match the conventions used elsewhere in the project: `Enum`, `Int32`, `Double`, and an `enumType` named argument. The edge-position and edge-width catalogs are moving the same way. Because this catalog uses the old `DataType` members and passes `typeOfEnum` as a named argument, the old member and argument names stop resolving.

The fix is a mechanical rename in place, entry by entry. I am not restructuring the catalog or touching the defaults. Each member maps directly: ENUM to Enum, INT to Int32, DOUBLE to Double, and `typeOfEnum` to `enumType`. This catalog needs no Boolean, Single or parity mapping. I am keeping the `(byte)` casts on the enum defaults, the min/max values and the position constants exactly as they are. A parameter only moves if its `position` value changes, and it gets different bounds only if its min or max changes. I don't want either to happen as a side effect of a rename.

Other catalogs need a closer look while I'm in this area. One uses `positionREMOVE`, `readOnly` and `DataType.Int`/`Float`, and is moving to `position`, `canBeModified` and `Int32`/`Double`. The `readOnly` to `canBeModified` change inverts the meaning of the flag, so it needs care. That is not a concern here, since AKAZE sets no such flag. A test should build the AKAZE catalog and check each entry's data type, enum type, default, bounds and position against the values held before the rename. That confirms the rename is purely nominal.